Voice-stopping components such as StopVoiceOnEveryPrint stop working once they are disabled and then enabled again. After re-enabling they no longer react to script commands, so voice lines keep playing. Toggling a component off and on should restore its behaviour fully.

In StopVoiceOnEveryPrint, OnDisable removes OnCommandExecutionStart from scriptPlayer. Nothing subscribes it again, because Start does not run a second time on re-enable. The doc comment even admits that a re-enabled component stays unsubscribed. The isInitialized guard is probably what keeps InitializeServices from redoing the work. The same pattern shows up in the sibling components: AggressiveVoiceStop, ConservativeVoiceStop, RobustVoiceStop, ComprehensiveVoiceStopManager and the others. They all need the same fix.

I'll clear isInitialized at the end of OnDisable and add an OnEnable that calls InitializeServices. That pairs subscribing with unsubscribing. I'm not moving the whole setup out of Start, because the existing init path stays in use. On the first enable, OnEnable runs before Start. Start also calls InitializeServices, probably. I need to check that the guard stops a double subscription there. I also need to check how InitializeServices behaves if the services aren't ready yet during that early OnEnable.

The doc comments that describe the old behaviour have to be rewritten. A test should toggle the component off and on and then assert that exactly one handler fires per command.